When the player's money exactly equals a decoration's price, that price label is not turned green. It keeps whatever colour it had before, often red, even though the purchase is allowed at that amount. The label should be green whenever the item is affordable, including an exact match. The elevator and machine price labels behave the same way and should get the same fix.

Plants placed on a rotated plant box also ignore the box's rotation. The value saved for reloading is taken from the wrong object. A placed plant should face the way its box does, and keep that rotation after a reload.

In Update, each of the four decoration price labels is handled by a pair of branches. If money.money is below prices[i], the label turns red. If money.money is strictly above prices[i], it turns green. Nothing happens when the two are equal, so the label keeps its last colour. If the player earns or spends down to exactly the price, a red label stays red. The placement code treats only money.money < price as the unaffordable case, which shows it yellow. So buying at the exact price is allowed, and the label is telling the player something untrue. The right fix is to make the green condition money.money >= prices[i]. The red condition then covers the strict complement, and every amount lands in exactly one branch.

The placeElevator and placeMachine price labels have the same strict comparison guarded by priceGreen. They need the same >= change, or one label will still disagree with the others. I am not restructuring the four copies into a loop here. The existing shape is kept, and the repeated channel checks (color.r != 1, color.g != 1) still stop the colour being reassigned every frame.

The rotation problem has two parts. When a plant is placed on a PlantBox, the code calls Quaternion.Euler(-90f, 0f, hit.transform.localRotation.z). That z is a quaternion component between -1 and 1, not an angle. Euler reads it as degrees, so the plant ends up turned by at most about one degree, whatever the box's orientation. The value written to PlayerPrefs under "PlacedPlantRotationZ" is worse. It reads transform.localRotation.z from this script's own transform, not from the hit box, so it has nothing to do with the plant at all. Both places should use hit.transform.localEulerAngles.z. That value is the box's z angle in degrees, which is what Euler expects. Using it in both places means the saved value is exactly the angle the plant was given.

I am choosing localEulerAngles over storing the full quaternion. The plant's x is fixed at -90 and y at 0, so one angle is all that varies, and the save format stays a single float. localEulerAngles returns values normalised to 0–360. A box at -90 reads back as 270, which Euler treats the same way, so this is harmless. The factory code that reads "PlacedPlantRotationZ" on load still needs a look. I have to confirm it feeds the value into Quaternion.Euler as degrees on z, not into a quaternion component. Existing saves hold the old unrelated small values, so those plants will probably load close to unrotated, much as they looked before.

For the elevator, the cost popup currently always spawns at elevator[0], even when the second slot was activated. It should use the slot that was actually chosen. The slot choice there is keyed off the hit object's localEulerAngles.z. That fits the same move from quaternion components to real angles, though I still need to check the threshold it uses against the slot orientations.

A test should set money exactly equal to a price and assert the label turns green. It should also check that one unit below turns it red, and that moving from red to exactly equal flips it. For placement, it should put a plant on a box rotated by 90 degrees in z and assert the plant's z angle matches. The stored PlayerPrefs value should equal the box's angle, and a reload should restore the same orientation.